When a day label still shows its initial text "0", converting the day, hour, minute and second texts into a campaign time produces a wrong value: it lands a full day before the campaign start. Day "0" should be treated as the first day so the resulting time stays valid.

TimesToInteger in CampLib builds a campaign time by taking the day text, subtracting one, and multiplying by CampaignDay, then adding the hour, minute, second and millisecond contributions. It assumes days are counted from 1. Some day labels start out showing "0", though, and when that text reaches this function, (0 - 1) * CampaignDay gives a negative Long. The function returns a UInteger, so that negative total probably either overflows or wraps into nonsense.

I'd rather not track down and patch every label whose initial text is "0", because any caller passing such a label would hit the same problem. Clamping the day with Math.Max(CLng(strDay), 1) before subtracting fixes it in one place. Day 0 then means the first day, and days 1 and up behave as they did before. Negative day texts get clamped to the first day as well. I'll update the summary comment to mention this. A test should check that day "0" and day "1" with the same hour, minute and second give equal results, and that day "2" is exactly CampaignDay later.